Indexed meshes that reuse a material name across faces, or that have a face whose material has no appearance entry, currently fail to load or build. The error is only logged, so the caller carries on with a missing or half-built mesh. Such meshes should load and build normally. When something does go wrong in the build, the failure should reach the caller and not only the log.

When reading the mesh, the appearances dictionary is filled with Dictionary.Add keyed by materialName. A second face with the same material name and an appearance throws, and the outer catch turns the whole read into null. Duplicates are legitimate input, so I'm switching to indexer assignment and keeping the last one read. That matches how a later face would naturally override an earlier one. In the build step, m_meshInfos gets one VSMeshParameter per appearance key. A face whose material has no appearance entry then indexes a missing key whenever appearances is non-empty, which throws KeyNotFoundException. I'll use TryGetValue and create and register a new VSMeshParameter on a miss, so that face gets its own bucket. Forcing it into "default" isn't right, because that key probably only exists when the material isn't custom.

The catch around the build currently logs the exception twice and swallows it, which leaves callers with a partially built primitive. I'll rethrow with a bare throw so the stack trace is kept. Whatever calls this probably needs a look to make sure it handles the exception. Tests should cover duplicate material names loading with the last appearance winning, a face with a material missing from appearances getting its own mesh info, and an induced build failure propagating to the caller.